The open items module is missing several things users expect. There is no way to produce DTAUS files for the bank. The open invoice entries paid by direct debit should become a debit file, and the open credit notes a credit transfer file. Users also need to check the control sums of the files just written, and entries already sent must not be written again. The side-bar links for PDF/XLS export, printing, saving the view and reading an ESR file should do the same as their toolbar counterparts. Picking a credit tariff from the menu should book it for the customer of the focused invoice.

The module already has the toolbar handlers barButtonItem2/3/4_ItemClick for PDF, XLS and print, plus lblSaveTemplate_Click and barButtonItemESRDateiVerarbeiten_ItemClick. After reloading data it calls refreshGridData. The side-bar links should forward to these existing handlers rather than repeat their logic, so each action stays in one place. The click handlers for the DTA links, the side-bar forwards and the credit-tariff menu items probably also need hooking up in the designer. I still need to check that wiring.

For the credit tariff, the menu item's Tag holds the tblMitgliedschaft. I could write cash entries directly, but the booking form frmBookingTarifSpecs already knows how to create tariff entries. So I restrict that form to this one tariff, using specificProductList and the SpecificIDFilter, and let it do the booking. The customer comes from the focused invoice's ReferenzTeilnehmerTarif. A different payer is passed on through boolNutzeExterneBestellerID, which is true when TNID differs from BestellerTNID, and BestellerID. With no focused row I show TLS_Eintragwaehlen. If the customer already has this tariff, I ask before booking it again. After an OK I load the additional cash entries and refresh the grid.

For DTA, the ordering account comes from one of two places. When there are several organiser addresses and several company accounts are allowed, the user picks an organiser from dtVeranstalter in a drop-down, and I take the first bank account of that organiser. Otherwise I use the company IBAN from the settings. A German IBAN carries the bank code at positions 4–11 and the account number at positions 12–21. I accept only a 22-character DE IBAN whose parts parse as numbers, and anything else gets a clear message. The open entries are those that are not paid, not yet SEPA-processed and not cash payments, and that belong to the chosen organiser when one is set. Debits also need a payment method whose isSEPABased is true. Credit notes come from cashGutList.

Each file is written only if at least one entry has a numeric bank code and account number. Entries without usable account data are skipped silently rather than breaking the whole file. Amounts are rounded to whole cents, away from zero. The customer name falls back from the account holder to the display name. The file goes into the documents folder under a name built from the type and a timestamp, in ASCII. If nothing is written I show TLS_KeinDatensatzgefunden.

Every written entry gets isSEPAProcessed set and saved, along with a replication entry when replication is on. Its wrapper is then updated, so a second run finds nothing new. Both grids are refreshed, and a message gives the count of debits and credit notes. The written DatensatzA objects are kept in a list that is cleared at the start of each run. The control link then reports count, sum, account sum and bank-code sum for each file, or the no-data message when nothing has been written yet. The new code needs the MITETOR.classes namespace, and new translation strings such as TLS_DTAKontrollsummen, TLS_Exporterfolgreich and the account-missing messages probably still need entries.

A test should pin down several things. Amounts must be in cents, for example 12.345 becoming 1235. IBAN parsing must yield the right bank code and account number, and a non-DE or wrong-length IBAN must be refused. Cash-paid, already transferred and non-SEPA entries must be excluded from the debit file. Entries lacking account data must be skipped but not marked. A second run must write no file. The control sums must match the C records.